The game file readers in the desktop apps for every league accept whatever type a file's "$type" entries name. A game file naming a type outside the program, such as a StringBuilder, is instantiated anyway. Readers should open only the program's own game data and reject any other content.

Today the Altavan CreateDefaultSerializer builds its JsonSerializer straight from CommonSerializerSettings.DefaultSerializerSettings. The "$type" names in a file are therefore resolved to whatever type they point at. The same pattern repeats in the Fiba, ALTAVAN and ALTAVEL factories and in the Altavel desktop factory. I'll copy the shared settings into a new JsonSerializerSettings and set its SerializationBinder to the ProgramTypesSerializationBinder from RemoteStorage.Utils. Mutating the shared default instance would leak the binder into every other caller. The binder allows QuadeTra types, arrays of them, and the System collections and values they are written with. The version-zero serializers and the Altavel namespace binders need the same limit, so those binders pass their resolved type through ProgramTypesSerializationBinder.ProgramType.

A test should round-trip a recorded game file through both the Fiba and Altavan writer/reader pairs. The events must still come back as FieldGoalRegisteredEventDto, with the expected GameActionId, and FoulRegisteredEventDto. Deserializing a payload that names StringBuilder must throw JsonSerializationException.